When I tap Next on an olympic result, the scene moves to state 11, but nothing follows. The UI camera, which the result turned off, stays off, and the awards never appear. Reaching state 11 should bring on the awards: the honor platform and the rankers UI under the UI camera, the same way AWARDS_INIT does for events 6-8.

Today the SceneStateChange command only logs and stores stage.subType in _sceneState. Nothing reacts to state 11. The result screen has already disabled the GUI camera, so after Next the player is left on a faded scene with no UI. The awards flow for events 6-8 already exists through UIPopupDelegate: ShowHonorPlatform and openRankersUI. I want the same thing when the state becomes 11, right where the state is set. I think that beats a separate new command type, because the result's Next already queues this state change. I turn the screen GUI camera back on through iTweenCameraMgmt first. Then I build a UIPopupDelegate whose honorPlatformObj is found by the name "honor_platform" and call the two methods. The find may return null in a bare scene, so ShowHonorPlatform probably needs a check that it copes with that. The class summary should say that state 11 brings the awards.

The test setup has to create a UI_Rankers_Prefab. The result test should split its wait. Halfway through, the GUI camera is still off. After the full wait, the state is 11, the fade and panel are as before, and the GUI camera is enabled again. The log should also show the setRankData SendMessage attempt aimed at UI_Rankers_Prefab, which proves openRankersUI ran.